The production order list shows every order, but selecting one does nothing. A user who double-clicks or presses Enter on a row cannot open the order to see its head data and positions, and so cannot print it from there. Opening an order from the list should bring up a window titled with its F-number that shows its positions and can print it.

Today Fertigungsauftragsliste only overrides Lesen, which fills the grid from FertigungSelectOverview. It never overrides Auswahl, so the base Liste has nothing to act on when a row is chosen. The data access already exists: FertigungSelectById gives the head, FertigungDetailsSelectByAngebotId gives the positions, and Viewer.OpenFertigung prints. What is missing is a window that uses them. I am adding a DockContent named Fertigungsauftrag. It has a read-only head grid docked on top, a details grid that fills the rest, and Close and Print buttons. On load it sets TabText to "Fertigungsauftrag " plus the FNummer of the first head row, and only when there is one. The list's Auswahl then opens it with Id(zeile) in the same DockPanel. I keep the window read-only because the list only shows orders, and editing is a separate job.

The test should drive the real path and not construct the window directly. It inserts an order with FNummer 'F-7' and one details row with a unique text, shows the list in Main's dockPanel, and marks the row. It then calls Liste's private gridDaten_KeyDown with Return through reflection, which should end up in Auswahl. After that it checks three things: exactly one Fertigungsauftrag is docked, its TabText is "Fertigungsauftrag F-7", and gridDetails holds one row whose Text cell is the inserted text.